When I open a wind-speed graph for one degree of freedom (GL) and then open another graph from the results tables, the first window's contents change. The next time it repaints, after a resize, being uncovered or being restored, it shows the column and series type of the newer selection. Its title bar still names the original GL. Each open graph window should keep showing the series it was opened with: the same GL, the same choice of full speed or turbulence only, and matching axis labels. This way several graphs can be compared side by side.

Graf2Form sets its caption once in Graf2Form_Load from ResultTablasForm.TipoResp and ResultTablasForm.ColSelec. The drawing code does not use stored values. Every time it runs, it reads those same two values again from ResultTablasForm. It picks the heading text, sets CorrecionGL (which indexes VelVientoTurb, VelVientoMedia, VelVientoTurbMAX, VelVientoSoloTurb and VelVientoSoloTurbMAX), decides whether to plot the full speed or the turbulence alone, and chooses between the mean-based and zero-based axis labels.

The cause is that ResultTablasForm holds only the current selection, not the selection of each window. When the user picks another column or response type and opens a new graph, those values change. Any older Graf2Form that repaints afterwards draws the new column and type under its old caption. It can even switch between the TipoResp 2 and 3 drawings. The window never knew which series it belonged to; it looked up the answer on every paint.

My fix is to capture both values when the window loads. I add two private integer fields, ColSelec and TipoResp, assign them from ResultTablasForm at the top of Load, and have all drawing code read the fields instead. Another option is to have ResultTablasForm pass the values through a constructor or properties before it shows the form. That would mean changing every place that opens these windows, and it looks like they are shown as default instances. Load runs when the form is first shown, right after the results form has set the selection, so copying the values there gets the same result and keeps the callers as they are. The caption code in Load can keep reading ResultTablasForm, because it runs at the same moment as the copy and sees the same values. Giving the fields the same names as the ResultTablasForm members keeps the drawing code easy to read. The qualified references in Load still refer to the shared form.

Edge cases: if TipoResp is neither 2 nor 3, the drawing code still skips both branches, and the Puntos array is left at its default points as it is today. Capturing the value changes nothing there. Nothing about the scaling changes either: 0.14·i + 90 across, 100 − 70·ratio down, labels at 0, ±3/7 and ±6/7 of the maximum. Only where the column and type come from changes. If the data arrays are recomputed while a window is open, it still reads the new numbers for its own GL. That is a separate matter from this fix.

The same flaw exists in the sibling windows Graf1Form, Graf3Form and Graf5Form. Each one reads ResultTablasForm.ColSelec and TipoResp in its drawing code, so each gets the same fields, the same copy in Load and the same replacements. In Graf3Form I also update the summary comment so it no longer says the form plots ResultTablasForm.ColSelec. Other graph forms that read these values while painting, Graf4Form for example if it exists, still need a look.

A test should open a graph for one GL with TipoResp 2 and then change the selection to a different GL with TipoResp 3 and open a second graph. It should then force the first window to repaint and check that it still draws the first GL's full-speed curve, heading and mean-based labels, and that its caption matches. Reversing the order, turbulence first and full speed second, checks the other branch.